When a till has no service mode of its own, it currently reports Off ("not selected"). It should fall back to the venue's rule instead. That way, terminals that were never configured individually still serve at tables or at the counter the way the location expects.

Right now the ServiceMode getter on PosPrefs parses the stored "serviceMode" string into Catalog.PosServiceMode. When nothing parses it returns Off, and the setter writes the enum's string straight back. So an unconfigured till looks like "not selected" even when the point of sale as a whole has a clear rule. The property should instead say "what this till uses": its own choice if one is set, otherwise the venue's.

I'll make ServiceMode a thin facade. The getter returns ServiceModeResolved.Value and the setter assigns ServiceModeChoice. That keeps existing callers working without each of them re-implementing the fallback. The per-till choice and the resolution logic probably live elsewhere in this partial class, and I still need to check them. I also need to check that existing stored "serviceMode" strings are still read by ServiceModeChoice, and what Resolved yields when neither the till nor the venue has a value. Tests should cover three cases: a set choice wins, an unset choice falls back to the venue rule, and writing through ServiceMode is visible through ServiceModeChoice.